The math node classes refer to the expression factory and its built-in symbols through inconsistent, unclear aliases such as IMatClp and Go. This makes the code harder to read and search. Every reference should use the single familiar name F, and behaviour should stay exactly the same.

This class builds a one-argument AST headed by the SingularValueDecomposition built-in symbol. It reaches that symbol through IMatClp, an alias for Org.Renvavo.Core.Expression.F.IBuiltInSymbol. It is unclear what that name is meant to suggest. The same file already calls F.UnaryAST1, so writing F.IBuiltInSymbol.SingularValueDecomposition names the same symbol without a second alias. I drop the alias rather than rename it, because an extra nested-type alias only hides where the symbol comes from.

The same IMatClp using appears in several sibling classes, and some of them don't use it at all, so it goes from those as well. The classes that alias F as Go switch to F. This is purely a naming cleanup. The symbol object is identical, so the head string still has to equal the name FromIExpr tests for. A test should pin down that the constructed AST's head round-trips through FromIExpr back into the same math node. Those classes probably also need a compile check to confirm F resolves to the intended type everywhere.